When a call to the app server times out, KNmMovde reconnects and sends the same SQL command or delta again. The server may already have run the first attempt, so an INSERT or an update can be applied twice. After a timeout the client should reconnect, report the timeout to the caller as a COM error, and not resend the request. The next call should succeed over the fresh connection.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then repeat the call with the same parameters. That is reasonable for a connection that dropped before anything reached the server. A timeout is different, because the request may already have run, and resending an INSERT or a delta can double the write. Retrying only commands that look idempotent would mean guessing from the SQL text, so I would rather not retry at all. Instead I keep the reconnect, so the next call works, and throw a COMException built from the exception type name and the Message text. InicializaServer also drops the old channel without closing it. I'll Abort it first so it does not linger. The channel Close in the disposal path can throw too, so that path aborts the channel on CommunicationException or TimeoutException before rethrowing.

In the ReconexionTests fixture, the first call after a restart under Mono times out. The existing EjecutarSQL test needs to expect that first COMException and check that its message contains "El tiempo de inactividad ha sido superado". It then checks that a following "SELECT 1" returns 0 and echoes its input. A new test does the same for AS_ApplyUpdates with two different deltas. It expects a throw on the first and DBNull.Value on the second, which shows the first delta was not resent.